Two test comments in LevelFourTests start with "Job 19" references, from work-tracking labels that mean nothing to someone reading the tests. The comments should describe only the chunk behaviour being checked, so they stay meaningful without outside context.

The comment above ChunksAreAppendedAndDropped begins "Job 19:". It then describes the expected behaviour: two chunks at the start, one more appended 9.7 further on when the main player enters the newest chunk, and chunks two behind dropped. The comment above ChunksFollowHeightAndDifficulty begins "Job 19 rules:". It describes the height continuity and the difficulty rising after 15 and 30 chunks. The label adds nothing a reader can act on, and it ties the tests to a planning artifact rather than to behaviour.

I'll drop only the prefix and capitalise the next word so each comment still reads as a sentence. The behavioural wording stays exactly as it is, because it documents what the assertions pin down. The test code itself is untouched, so no new test is needed. Other test files may carry similar labels, and they probably deserve the same cleanup, but that still needs a look.